In the Control script's startup code, the local `go` is set to null and then immediately reassigned before each later `GameObject.Find` call. The null reset is dead code that clutters the setup. The wanted outcome is tidier code with the same lookups and the same behaviour.

Control reuses one local `go` for three lookups: "SizeOfLifes", "Shield" and "BackGround". Before the second and third lookups it runs `go = null;` and then `go = GameObject.Find(...)` on the same line. The null assignment does nothing, because the next statement overwrites `go` right away, and `GameObject.Find` returns null when nothing is found. So the `if (go)` guards behave the same without the reset. I'm dropping it and keeping the plain reassignment. I'm not switching to separate locals per lookup, because one reused variable is already the file's pattern and the change stays small.

The only edge case that matters is a missing object. In that case Find yields null and the guards skip the GetComponent calls, with or without the extra null. Nothing else in this file needs to change. The cleanup in the other scripts, such as removed redundant casts and temporaries, is the same kind of tidying but is independent. A check only needs to confirm that Shield and BackGround are still assigned when those objects exist and stay null when they don't.